The gamepad controls have no automated coverage. Our scripted game tests can press keys but cannot act as a controller, so cursor movement, trigger selection and move orders from a pad, and per-player pads in multiplayer, go unchecked. I want tests to attach one or more controllers, move their sticks and press their triggers and buttons, then assert how the game responds.

GameDriver runs the real game on a work queue and lets a test script yield keys, frame counts and wait conditions. It has no way to produce gamepad input. I could fake MonoGame's GamePad state through reflection, but that depends on its internals and skips the real polling path. I'll go one layer lower instead. SDL2 can attach a virtual joystick, and MonoGame's desktop backend then reports it as an ordinary connected pad for the next free player. That way the game code runs exactly as it would with a physical controller. I'll P/Invoke SDL_JoystickAttachVirtual as a game-controller type with 6 axes, 15 buttons and no hats, open the new joystick, and add thin helpers for setting axes and buttons. I'll document the axis layout: 0/1 are the left stick with y pointing down, and 4/5 are the triggers. If the attach index is negative or the open returns null, I'll throw rather than let a test quietly run with no pad. The library name is Linux-specific, which is probably acceptable for this harness.

The device connects asynchronously, so tests have to wait until GamePad.GetState reports it connected. Tests should pin down that the triggers select the squad and order it to the tile under the cursor, that the stick moves the cursor, and that in multiplayer each pad drives only its own player. These tests will probably expose the P3/P4 shoulder selection firing from level 3 on, and the Pathfinding bound that allows TargetTile to equal Tilenum, so both need fixing alongside.